When the Organisasjon type in the EPJ API data model is built up in code, its child elements (Institusjon, Enhet, Avdeling, Post, Distrikt, Sone, Delsone) are written in whatever order the properties happen to be set. The schema requires them in a fixed sequence, so documents can come out invalid against the 2024-08-12 forskrivningsmodul EPJ API schema. Organisasjon should keep its children in schema order no matter the order of assignment. It should also report that it comes from a schema element rather than being a plain typed-LINQ type.

Right now Organisasjon's IXMetaData.GetContentModel returns ContentModelEntity.Default. Its own doc comment says that with the default model no child order is imposed when setting elements. So if a caller sets Sone before Avdeling, the XElement gets them in that order. The schema defines these children as a sequence, so the serialized output may fail validation downstream. The schema-origin property also returns SchemaOrigin.TypedLinq. That misdescribes a type that maps directly to a named schema element. I'm switching it to SchemaOrigin.Element.

The fix is to give the type a real content model. I'll add a static readonly SequenceContentModelEntity built from NamedContentModelEntity entries for Institusjon, Enhet, Avdeling, Post, Distrikt, Sone and Delsone, in that order, all in the 2024-08-12 epjapi namespace. GetContentModel then returns it, so the LINQ to XSD runtime inserts each child at its schema position. I prefer this over reordering children by hand in each property setter. Setter logic would be scattered and fragile, while the content model is the mechanism the framework already expects. A single static instance avoids rebuilding the model on every call. The doc comment needs updating too. The namespace string must match the one the property accessors use, which I should check. Other generated types in this namespace may have the same default-model problem and probably deserve a look.

A test should set the properties in reverse order, for example Delsone first and Institusjon last. It should then check that the element's children come out in schema order. It should also check that setting an optional child after others doesn't append it at the end, and that the result validates against the schema.